The status codes returned from our utility and geometry classes use a mix of naming styles: Succeeded, Failed, ObjectInvalid, ResourceReadError and OutOfMem sit next to EInvaildArgument and EFailed, which is also misspelled. Callers cannot check results against one predictable set. The CSV export manager should report its results in the same shared vocabulary as the rest of the library: kOk for success, kInvalidData when output is off or no filer exists, kFail for a null file name, and kError for a failed write. It should keep returning exactly the same outcomes in the same situations.

Right now the CSV export manager returns ResultStatus.Succeeded by default from insertStr, clearFiler, init, close, setOutputFilename, removeColumn and write. The failure paths use three other members. insertStr and removeColumn return ObjectInvalid when mIsCSVOutput is off or when CSVFiler is null. setOutputFilename returns Failed as soon as it is given a null fileName. write returns ResourceReadError when output is disabled or when there is no writer. The buffer stack and geometry classes have their own sets of names: OutOfMem, EInvaildArgument and EFailed. That is the inconsistency I want to remove.

The enum is moving to one small k-prefixed set, so this file has to follow it. My mapping is by meaning, not by old name. Succeeded becomes kOk. ObjectInvalid becomes kInvalidData, because the filer or the output state is what is invalid, not the caller's argument. The null fileName check becomes kFail, which matches how the geometry code maps EFailed. ResourceReadError becomes kError, the same bucket the buffer stack uses for OutOfMem. kInvalidInput would also fit the null fileName, and the geometry code uses it for null arguments. I still keep kFail, since Failed was the old meaning here and I don't want the category callers see to shift.

Merging ResourceReadError into kError does lose some detail. A caller that handled a read error differently from other errors can no longer tell them apart. Within this file, write has no access modifier, so it is probably private and only used inside the class. That limits the risk, but I still need to search the project for comparisons against the old names. Every old member that gets dropped from the enum will break compilation at each use, and those other call sites have to be moved in the same pass.

The behaviour of each method must not change, only the value it reports. insertStr still drops the cell without passing the filer's own status back. clearFiler still replaces the filer. init still has to run before insertStr or removeColumn, because the filer starts out null. close still leaves the writer in place after closing it. The file also imports Jalranix.DrxDebug, and it looks unused here. I'll drop the import, but first I need to confirm nothing in the file resolves against that namespace. Several comments still name ObjectInvalid and ResourceReadError, and those need a look so they match the new values.

I'm not adding compatibility aliases for the old names. Keeping both sets in the enum would preserve the mixed vocabulary I'm trying to get rid of, and it would let new code keep using the misspelled EInvaildArgument. A clean rename lets the compiler point out every place that still needs updating.

Tests should pin down the mapping in each case. insertStr and removeColumn should return kInvalidData before init has run, and again when CSV output is off. After init, with output on, they should return kOk. setOutputFilename(null) should return kFail, and a valid name should return kOk. If write can be reached through a public path, a disabled state should give kError. clearFiler, init and close should return kOk.